The protected backing fields `_icpacket` and `_icpayload` in the packet base classes have cryptic names that hide what they hold. Rename them to descriptive names so the lazy-copy logic and the subclasses that set them read clearly, with no change in behaviour. The public `ICPacket`/`ICPayload` properties stay as they are.

Today `DataPacket` keeps an `ICopyable _icpacket` next to a cached `MemBlock _packet`, and `NetworkPacket` does the same with `_icpayload` and `_payload`. The `Packet` and `Payload` getters copy the copyable into a MemBlock at most once, or reuse it directly when it already is a MemBlock. The "ic" prefix is unclear, and it sits awkwardly beside the plain `_packet`/`_payload` caches. I'm going with `_packetCopyable` and `_payloadCopyable`. These names show what the field is for and how it relates to its cached twin. I'm not renaming the public `ICPacket`/`ICPayload` accessors, because outside callers probably depend on those names.

The fields are protected, so every subclass that assigns them has to change too. That includes CryPacket's two constructors, both the CopyList path and the sliced-MemBlock path, plus GetMappingRequest and the mapping response class. The comment in the `Packet` getter that names the field also needs updating. Other subclasses elsewhere still need a search. A test should confirm that `Packet` and `Payload` still give the same bytes for a constructed CryPacket and for a parsed one.